Each module's UI test file carries its own copy of the same screen-driving helpers: typing into a field, clicking OK or a named button, selecting a grid row, answering a dialog, and listing the records behind the grid. The DFResp tests go through a Tela class, DFFaixa through Faixas, and FPTab through yet another set. The copies drift apart, and every new module test means writing them again. The wanted outcome is one shared set of these operations. The DFResp, DFFaixa and FPTab tests should all use it and keep checking exactly the same behaviour.

The DFResp tests currently lean on a file-local Tela helper. It has Seleciona(janela, name), which picks a responsible person by name, plus Digita, ClicaOk, Responde, Comandos and a typed Responsaveis(janela) that returns the Responsavel records. DFFaixa has its own Faixas with Seleciona(janela, grid, predicate), Digita, Clica(janela, "okButton"), Responde and Lista. FPTab has Tela.Digita, Clica, ClicaOk, Seleciona, Tabelas and EsqueceJanelaAnterior. These all do the same job under slightly different signatures. Meanwhile Apoio already hosts Programa, AbreEmpresa, Campo<T> and ComDialogos and is shared by every test project, so it is the natural home for the common operations.

I move the generic operations onto Apoio and point callers at them. The new helpers are Digita, Clica, ClicaOk, Seleciona(janela, grid, predicate), Responde, Comandos, a generic Registros<T>(janela) that returns the grid's records cast to T, and EsqueceJanelas. In DFResp this means the name-based Tela.Seleciona becomes Apoio.Seleciona on "wkGrid" with a lambda casting the row to Responsavel and comparing Nome. Tela.Responsaveis becomes Apoio.Registros<Responsavel>. In DFFaixa, Clica(janela, "okButton") becomes ClicaOk. Fetching the command list via Campo<RadarCommandList>(janela, "radarCommandList") becomes Apoio.Comandos, so those test files no longer need the ELDETEC.Radar.Windows using.

I considered keeping a name-based Seleciona overload on Apoio for convenience. I chose the explicit grid plus predicate form because DFFaixa and FPTab already select in grids other than wkGrid, such as historicosGrid and periodosGrid. A name overload would only make sense for one entity type. The cast inside the lambda is a small price for one signature.

Some things need care. ClicaOk must behave exactly as Faixas.Clica(janela, "okButton") did, returning the captured dialog messages, empty when the save succeeds, so Assert.Empty and Assert.Equal on message arrays still hold. The same applies to Digita returning validation messages, which the CPF check relies on ("CPF inválido."). Responde must still answer the dialog with the given DialogResult and return the question text, so the DIRF principal test can see both the No and Yes paths. Registros<T> must come from the form's current data, not a cached list. The delete tests check the records right after ExcluirCommand. In FPTab the call to forget the previous window sits between two Programa runs. EsqueceJanelas has to reset whatever state made that necessary, or the second run will drive a stale form.

Not everything moves yet. FPTab still calls Tela.DigitaData and Tela.Linhas, so its Tela stays for those until they move too. The DFResp and DFFaixa local helper classes can probably go once nothing references them. I still need to check for other callers before deleting them.

The tests themselves are the spec here, and their assertions must stay unchanged. In DFResp that means the code values "3" then "4" around an insert, the validation message sequence, the CPF mask formatting, and the stored record fields after reopening the program. It also means the principal-sender swap between Maria and Pedro. For the helpers, the important things to pin down are these. Seleciona must throw or fail clearly when no row matches, rather than silently leaving the previous selection. ClicaOk must return an empty array on success. Registros must reflect deletions immediately.